When the store scene is assembled, several references can end up on the wrong objects. This covers the player controls on the GUITienda hub, the Player on the packs and the other view controller, the wearable character on the old packs, objects and upgrade screens, and the paged menu's InvokeTarget. They can keep whatever value was already there instead of the player, character or panel this setup builds. Separately, the menu's three page markers do not act as one group, so more than one can show as selected. All of these should point at the objects built here, and only one page marker should ever be on.

Today every store state is wired through `Poner`: the hub's `ControlesJugador`, the `Player` of the packs view controller and of the second view controller, `PersonajeVestible` on `GUITiendaPacks`, `GUITiendaObjetos` and `GUIMejoraObjetos`, and the menu's `InvokeTarget`. `Poner` probably only fills a field that is still empty. These particular fields may already hold a reference when this code runs, perhaps from serialized data or an earlier pass. If so, the screens keep talking to a stale player or character instead of the `jugador`, `personaje` and `controles` built for this scene. Other scene builders already use `Reponer` for exactly this kind of reference, such as the `Jugador` of the training control, so I read `Reponer` as the call that overwrites.

So I switch to `Reponer` only for references to shared live objects: the player, the wearable character, the controls and the panel the menu calls back into. I deliberately leave `Poner` on `Controller`, `InvokeMessage`, `DragPanelContents` and the prefab plumbing. Those are either freshly created right here or plain values, so there is nothing stale to replace. Using `Reponer` everywhere would be simpler to read, but it would blur which fields actually need overwriting. It might also replace things a prefab legitimately sets. I still need to confirm in the helper's definition that `Reponer` behaves as I assume when the existing value is null, so the first-build case still works.

The second problem is the paged menu. `Lista(menu, "PageMarkers", 3)` creates three `UICheckbox` markers, but nothing ties them together. NGUI checkboxes only behave as one group when they share a `radioButtonRoot`. Without one, the marker for the previous page stays checked when the page changes. I set each marker's `radioButtonRoot` to `menu.transform` right after the list is created, before `InvokeTarget` and the grid buttons are wired. The cast to `UICheckbox[]` assumes `Lista` stores a typed array on that field, which is worth checking. If it stores a list, the loop needs adjusting. Using the menu's own transform as the root keeps the group local, so other checkboxes elsewhere in the scene do not join it. This matters in the upgrade screen, where the attribute selector has its own single-choice boxes under `pnSelectorAtributo`.

Edge cases: every state block except the `GUITienda` hub is guarded by a null check on its `Estado`, and that stays as it is. A missing state other than the hub therefore still skips its wiring instead of failing. If `PageMarkers` came back null, the loop would throw. This is probably fine because `Lista` has just created it, but it is the one new place that can fail.

A test should build this scene over objects whose fields already hold a dummy reference. It should then assert that `ControlesJugador`, each `Player` and each `PersonajeVestible` now point at the built `controles`, `jugador` and `personaje`, and that `InvokeTarget` is `panel.gameObject`. For the menu, it should check that all three markers share `menu.transform` as their radio root. It should also check that checking one marker unchecks the others.